When an assassin minion loses its commander, for example after the hero dies, and then finds a distant target, its leap toward that target breaks because the code assumes a commander exists. A freed assassin should still leap and land behind its target.

In this action, when the target is farther than maxRange * 1.25, the unit computes backPoint, a spot behind the target at maxRange along the line from self to target. It leaps there only if that point is within 5 units of Self.Commander's position, and otherwise it tries the front point. The check dereferences Self.Commander.transform with no null test. Once the commander is destroyed, that access probably throws or misbehaves, so the leap never happens. The intent of the 5-unit bound is to keep the unit near its commander. Without a commander there is nothing to stay near, so the natural result is to take the first choice, the back point.

I am short-circuiting on !Self.Commander, using Unity's destroyed-object truthiness. I am not adding a separate no-commander branch, because the existing delay and teleport path should apply unchanged. The front-point check further down probably touches the commander too, but if the back point is always taken when there is no commander, that check is never reached in that case. The comment should say this. The test should free an assassin by killing its hero, place it far from a stunned slime, and assert that the slime takes damage within a short window.